Two parts of the tutorial and guide flow do not work today, and nothing checks them. A new player who starts the tutorial should land in the tutorial scene as a level-45 hero in the tutorial gear. They should see the opening story, then get the tutorial's main frame back with the first step's hint after tapping through the story. Today that frame stays hidden after the story ends. The whole tutorial must run without asking any server for anything. Separately, the server's guide message should open the guide screen at the page it names, and should do nothing for a guide type that is not this screen's.

At present CommonUIManager.HideAll closes every frame except the windows. When bHideMain is false it skips the main frame with a bare continue. That leaves the main frame in whatever state it was in. A story hides the main frame while it plays. So when the story line ends and HideAll runs, the tutorial's main frame (ID_REALY_GUIDER_MAIN_FRAME) probably stays hidden. The player is then left with no Leave button and no visible first step. That looks like the cause of the first symptom.

The smallest fix I can see is to call frame.Show() in that branch before continuing, and to update the summary comment to say that the main frame is shown rather than simply left alone. Another option is to have the story manager re-show the main frame itself when a story ends. But HideAll is already the path the end of a story takes. Putting it there also covers any other caller that expects the main frame to be present afterwards. I still need to check the other callers of HideAll(false), in case one of them relies on the main frame staying hidden. The guide-message handling for event 66, which opens ID_GUIDUI_FRAME at a page, probably needs its own work in other files, and I still have to look at that too.

The tutorial test drives the login screen through role creation with btn_StartGuider. It then checks several things. The loaded level is xsc_jx. The hero is level 45 and named "hero", and its first seven equipment uids are the listed ones. heroObj is the controller's gameObject. LocalServers.Received stays empty, because the tutorial runs offline. Before any tap, GuiderStory1 is on screen and the main frame is absent. After clicking UIStoryManager, the story frame is gone and btn_Leaver is present. The skill widgets are not yet present, and the hint key is ClickGround. Clicking btn_Leaver should then return the player to RealLogin with IsGuider false.

The guide test runs the normal flow. It sends a type-0 guide message for page 1 and expects page1 shown and page0 absent. Then it closes the guide screen and sends guide type 1. The screen must not open for that type, and the city main frame must remain.